Adding an item to a sales bill fails when the item's price has no tax selected. The line should instead be added at its normal rate with a VAT percentage of zero, so untaxed items can be sold without the screen breaking.

When a line is added, the code fetches the item's rate through Utility.Instance.getItemRate with Price_Id, then looks up the tax by matching itmPrice.tax_Id in TaxInformationsColl. It calls FirstOrDefault() and goes straight to .percentage. When tax_Id is null, or points to a tax that is not in the collection, nothing matches. FirstOrDefault returns null, and reading percentage throws a NullReferenceException before vat_per, tax_included or the discount handling is set.

I can fix this where the value is read: a null-conditional access with a fallback of 0. This covers both a missing tax_Id and an unknown one, so I don't need a separate check on tax_Id first. Zero matches what "no tax" means for the bill. The test should build an item whose rate has tax_Id set to null, add one line, and check that the rate stays 20 and vat_per is 0. Other lookups into TaxInformationsColl that follow the same pattern probably need a look too.